The image-scaling paint code in our WinForms image controls is cluttered with redundant casts. A divisor is cast to double even though the dividend is already double, and image sizes are cast to double before being multiplied by a double scale. This makes the fit-to-client math hard to read and review. Clean it up without changing any painted output.

In the scaled paint case, the code picks the smaller of two ratios. These are ClientRectangle.Width over _image.Width and ClientRectangle.Height over _image.Height. It uses that ratio as scale, then centres a target Rectangle of Math.Round(_image size times scale). Every int operand in the ratios and in the products with scale carries an explicit (double) cast. In C#, once the left side of a division is double, the int divisor is promoted automatically. Multiplying an int by the double scale also yields a double. So the casts on _image.Width and _image.Height add nothing. I keep the cast on the ClientRectangle dimension, because that is what stops integer division. I also keep the (int) casts around Math.Round, because Rectangle needs ints. The centring offset still divides an int difference by 2 in integer arithmetic, as it does now.

The sibling alignment code gets the same treatment. Casting an int expression divided by 2 to int is a no-op, and the float divisors in ratioW and ratioH are promoted the same way. None of this changes behaviour, including the existing zero-size-image division. A test should paint known sizes, for example a 200x100 client with a 50x50 image. It should check that the target rectangle is unchanged: 100x100 at x 50.